In SendInputFieldTxt, the text read from EmojiInputFiled is held in a local named `abc`, which says nothing about what it holds. The wanted outcome is a clear local name that makes the send path easy to read, with no change in behaviour.

SendInputFieldTxt reads emojiInputFiled.text into a local called `abc`. It returns early when that string is null or empty. It passes the string to Singleton<TW_NimMod>.Inst.SendTextMsg if _toUid is set, then clears the field either way. The name `abc` tells a reader nothing. The same cleanup is happening to throwaway names in other dialogs, so this is one piece of a wider readability pass. I am renaming the local to `text`, since it is just the input field's contents. There is no clash with the input field itself, which is called emojiInputFiled.

The null-or-empty check runs twice in a row, and the second one can never trigger. I keep both, because this is meant to be a pure rename and I don't want to mix in logic changes. All three uses of the local need the new name: both checks and the SendTextMsg argument. A test, if any is written, should confirm that empty input sends nothing and that non-empty input goes to _toUid and clears the field, both as before.